The ordering tests only touch the seeded categories on the first page of the default ordering screen (POSForm2). Nothing checks that a category further along the panel can be ordered from, or one on the panel's second page, which is reached with its page-down key ∨. The open-item test also finds its name and price boxes by internal field name, not the way a cashier finds them, which is by the box beside each caption. I want both paths covered as a user would drive them, so that broken paging or mislaid boxes fail a test.

The existing tests touch "Drinks", "Mains" and the products under them, so every category key they use sits at the start of the first page of the category panel. Nothing presses the panel's page key, and nothing checks that a button placed at a later CategoryButton slot shows up and leads to its products. I want a test that orders from a category in slot 3 and from one in slot 25. The panel holds 24 keys, so slot 25 is only reachable after the ∨ key, which is btnPageDown inside the screen's CategoryContainer.

I'll build the menu in the test rather than widen the seed, so other tests keep the menu they expect. For each of two categories ("Desserts", "Specials") I insert a ProductCategory row and a product. The product row has many required columns, so I copy it from the seeded Coffee row and override only the number, names, category, dates, kitchen print name and pinyin. I add a ProductPrice of 4.50, a CategoryButton at the chosen slot, and a ProductButton at slot 1 under it. The menu is cached, so I clear "CategoryButton.All", "ProductCategory.All" and "Products.All" after inserting and again after cleanup. Without that the screen would not see the new keys, or later tests would still see them.

On table 4, freed first, the test touches Desserts and Ice Cream, presses the panel's page-down key, then touches Specials and Soup, keeps the order id and sends. The assertion counts SalesOrderDetail rows for that order joined to Product by the names Ice Cream and Soup, and expects exactly 2. That pins down both that each key led to the right product and that the page key really moved to the second page.

Cleanup goes in a finally block and is keyed by category name, not by the ids captured in the loop. That way a run that fails halfway still removes whatever it created: product buttons, category buttons, prices, products, then the categories themselves. Because the deletes go by name, I need to confirm the seed has no category already called Desserts or Specials, or this would wipe it. Table 4 is freed again at the end so the open order doesn't leak into other tests.

For the open-item test, pressing tbOpenItemName and tbItemPrice by field name proves only that those controls accept text. It doesn't prove that the box a cashier would pick, the one next to "Item name" or "Price", is the one the form reads. I'll locate the boxes from the captions lblItemName and lblPrice with a small helper. It takes the label's screen rectangle and, among the form's visible TextBoxes (using the file's All and Shown helpers), keeps those whose left edge is at or past the caption's horizontal middle and whose vertical span overlaps the caption's. Of those it returns the leftmost. Measuring from the middle tolerates a box that slightly overlaps a wide label, and requiring vertical overlap keeps a box on another row from matching.

The line assertions stay as they were: name "Sea Bass" and unit price 18.50. If the boxes beside the captions aren't the ones the form reads, the test now fails on those values rather than passing by field name. First() throws if no box sits beside a caption, which is a clear failure too.